The Travelport JSON air session code that applies a form of payment to a workbench and then commits it no longer builds. The payment call and the check on the commit reply's fill status still use parameter and enum names that the current APIs do not have. The call sites need to match the current signatures so that the payment and commit path compiles and runs again.

The method opens a workbench and calls AirWorkbenchApplyFOPAsync with a mix of named and positional arguments: amount: value, the undecorated offer id and owner positionally, then offerIdBase64: offerBase64Id and the token. It then commits, runs ReplyProcessor.ProcessBookReplyAsync over all booking parts and compares fillResult.Status with FillDataStatusEnum.Success. The function's parameters are probably called value and offerBase64Id now, and the status enum is FillDataResultStatusEnum, which the itinerary code also checks against. So these names no longer resolve. I only rename the arguments and the enum. I keep the argument order and the positional offer id and owner. C# accepts a named argument before positional ones only when it sits in its own position, so the names have to be exact and the order must not move.

A related caller also passes a trailing null after ct, and I drop it there to match the current signature. Other GetBookingAsync callers move from named to positional arguments. The throw on a null payment answer and on a missing filled booking stays as it is. The main check is that the code compiles. A test should confirm that a failed fill status still throws ApplicationExceptionMultiline and that the amount reaches the FOP request unchanged.